On the session summary screen, the "last active" time is formatted differently from the login time beside it. The transactions button also does nothing, because the last job response never reaches this screen. Both times should use the app's standard date-time format. The button should open the activities list with that response so users can see their transactions.

Right now the screen reads its JSON from the "LastJobRes" extra. If that extra is missing, `lastJobRes` is null, the text falls back to "Data Not Available", and tapping transactions does nothing. The sender probably puts the response under "act_script", so the extra is never found. The key this screen uses to pass data to `Allactivities` is also "LastJobRes", and that probably does not match what `Allactivities` reads. I want to confirm that it reads "CC_DATA" before I switch to that key.

For the time, `currentTime` is built with a hard-coded "yyyy-MM-dd HH:mm". Meanwhile `CorporateInfo.LoginTime` is being moved to `MFormatter.FORMAT_DATETIME` at every place that stamps it. Two of those places used different formats before, one of them "MMM d, yyyy h:mm:ss tt". I will use the shared constant here too, not another literal, so the two labels match and any session-length calculation parses both the same way. The input pattern "yyyy-MM-dd HH:mm:ss" stays as it is.

A test should check that a response passed under "act_script" opens `Allactivities` with the same JSON. It should also check that the login and last-active values share one format.